Several calculation routines in the SAP2009 code declare their results parameter with types that are wrong or unclear. Some use a bare "a", others use CalcRecord or Calculations. They should all take the single SAP2009 XML results type, so the routines share one results object and the project builds consistently.

In this file, CalculateSAP_Overheating and CalculateSAP_Overheating_P7 take pCalc ByRef as type "a". What that type refers to is unclear. Elsewhere in the same partial class, the FGHRS, WWHRS, CSH and ZC routines carry the same "a". The internal and solar gains routines use CalcRecord, and the public DER/TER/FEE/RHI entry points use Calculations. Since the public entry points hand their results object down to these private helpers, the parameter types need to agree. I am settling on SAP2009XMLresults everywhere rather than keeping CalcRecord or Calculations, because that one name is meant to describe the results being filled in.

In this file I only need to change the two signatures. The bodies use pCalc fields, and I probably don't need to touch them, but I should confirm that every member they access exists on SAP2009XMLresults. I also need to check that callers pass that type. Even though the parameters are ByRef, a mismatch can still be quietly converted through a temporary copy, the way a ByVal argument can. A test should build the project and check that the overheating outputs are unchanged for an existing dwelling.